The interop wrappers in the ZLogger.Internal code are full of casts that do nothing. Every static native call passes its receiver as (IntPtr)0. Every null check compares a pointer against (IntPtr)0. Every read of a static field wraps the address of its local buffer in (void*)(...). Related files also have (nint)0 comparisons and ternaries that cast null to the result type. This noise makes the generated-style glue hard to read and review. I want these spelled in their simplest form, with behaviour unchanged: the same calls, the same zero checks and the same exception rethrow.

Right now the MagicalBox helpers invoke static methods through IL2CPP.il2cpp_runtime_invoke with an explicit (IntPtr)0 receiver, a null void** argument array and an out exception pointer. Il2CppException.RaiseExceptionIfNecessary then rethrows that exception. The field getters read a pointer, either from an instance slot or through il2cpp_field_static_get_value into a local. They compare it with (IntPtr)0 and only then hand it to Il2CppObjectPool.Get. The ReaderCache IsRegistered<T>.Value getter reads a bool the same way, passing (void*)(&result).

None of these casts does any work. IntPtr is nint in current C#, so the literal 0 converts to it implicitly as an argument. It also compares directly with == 0. A pointer to a local, such as &intPtr or &result, converts implicitly to void*. The wrappers were probably written out longhand, and the casts only add clutter. They also make a real conversion harder to spot when one is actually needed.

I'll remove only the redundant conversions. The receiver becomes 0, the comparisons become intPtr2 == 0, and the static-get buffer arguments become &intPtr and &result. I'm keeping (void**)ptr where ptr is declared IntPtr*, because that one is a genuine pointer-type change and not an implicit conversion. The negated form !(intPtr2 == 0) could be rewritten as !=, but I'll leave the control flow alone so the edit stays mechanical. In the neighbouring ZLogger files the same cleanup applies. (nint)0 becomes 0, and casts like ((List<string>)null) in conditionals become plain null, since the other branch fixes the type. Casts to Il2CppObjectBase before .Pointer or Il2CppObjectBaseToPtr can also go where the argument is already a derived wrapper. A (void**) cast on a variable that is already void** drops too. Other files will likely need the same pass, and I need to check each one.

The main edge case is overload resolution. If il2cpp_runtime_invoke or il2cpp_field_static_get_value had overloads taking int or a different pointer type, a bare 0 or &x could bind differently. I need to confirm each of these has a single signature with IntPtr and void* parameters. Another risk is nint versus IntPtr comparisons on older language versions. The project must be on C# 11 or later, or have nint available, for IntPtr == 0 to compile. That is worth checking against the build settings before I rely on it. Dropping the null casts in the ternaries does not depend on target typing. The other branch returns the concrete generic type, so the conditional still infers correctly.

Behaviour should be identical. The zero receiver still means a static call, the zero check still returns null for an unset field, and exceptions still surface before any result is unboxed or read.

For tests, the existing interop behaviour is what to pin down. Invoking ThrowArgumentOutOfRangeException should still raise a managed exception through RaiseExceptionIfNecessary. ReaderCache.cache should return null while the native field is zero and a pooled wrapper once it is set. IsRegistered<T>.Value should still reflect the native bool after Register<T> runs. Beyond that, the real check is a clean compile with no new warnings and no changed IL semantics.